The binding patches are full of noisy casts that make simple checks hard to read. Null checks cast both sides to UnityEngine.Object. Player references are cast to EntityAlive or EntityPlayer, the instance is cast to XUiController just to reach xui, and the currency formatter is cast to its own type. There is also a throwaway flag variable. I'd like these patches read as ordinary C#, with plain null comparisons and direct member access. Every binding must keep returning exactly the values it returns today, including when the player or UI isn't available.

The postfix for this controller's bindings switches on the binding name. For "daytime", "playerLevel", "playerxpnext", "playerlevelfill" and "statnewvisible", it guards against a missing player by casting both the player reference and null to UnityEngine.Object before comparing. The held-item branch casts LocalPlayer to EntityAlive to reach inventory. The "currencyamount" branch builds a local flag by casting __instance to XUiController and xui to UnityEngine.Object. It then formats through currencyFormatter cast to CachedStringFormatter<int>. None of this changes what the code does. It only buries the logic.

The key question is whether dropping the UnityEngine.Object casts changes equality semantics. Unity's overloaded == also treats destroyed objects as null. C# picks the operator from the operands' static types, so if entityPlayer, LocalPlayer and xui are types derived from UnityEngine.Object, a plain comparison still binds to Unity's operator. The "fake null" behaviour is then kept. They probably are, since the upcasts compile as they stand, but I need to check each type before relying on it. If any of them were a plain class, the cast would have been forcing Unity's operator, and removing it would switch to reference equality. The EntityAlive, XUiController and formatter casts look like upcasts to types the members already belong to, so direct access should resolve to the same members. I should still check that no derived class hides inventory or xui with a member of the same name. I'll inline the currency flag into the if condition rather than keep a name for a single-use boolean.

The same cleanup belongs in the sibling patches so the whole PatchAddBinding set reads consistently. The skill points binding and the vehicle binding use the same Object-cast null checks, and so do the player stat bindings. Code that calls GetStatValue has a redundant EntityPlayer cast. The active buff entry has a redundant Color32 cast plus a copied text variable and a result variable. The skill entry patch has vague names like flag, num, num2 and num3 that deserve descriptive ones while I'm there. Other patches beyond these probably carry the same pattern and need a look.

Tests should confirm that nothing observable shifts. With no local player, "playerLevel", "playerxpnext" and "daytime" yield an empty string, "playerlevelfill" yields "0", and "statnewvisible" yields "false". With the game running but no PlayerInventory, "currencyamount" yields "0". Each branch still sets __result to true and returns false. Ideally one case should use a destroyed but non-null player object, to show the plain comparison still treats it as missing.